The PLC connection page no longer builds against the current ObsaTia.Class library. The table column enums and the machine-driver (MDC) calls it relies on have changed, and the page still uses the old names and parameter forms. The page needs to build again and read the right columns: the maker, driver and port combo boxes, the driver and maker filters, the machine names in the delete confirmation, and the machine-info dialog and reset. A connection with no port should also get the same model, machine info and summary that the station page gives it.

The page works with columns it names through enums. For ConnectPLC it uses `TmpMachineName`. For the Maker work table it uses `MAKER`, and for the PLC list it uses `PLCMODEL`, `FILENAME` and `MAKER`. For the port list it uses `NAMES` and `PORT`. In the current library, `ConnectPLCColumn` has `MachineName` at that position and no temporary name. The work tables are built with `MakerColumn.Name` for the maker list and with `PortListColumn.ID` and `PortListColumn.Name` for the port list. The PLC list columns probably now go by `DriverName`, `DllName` and `MakerName`, but I still need to check those against `NewPLCListTable`. The old members are gone, so the page stops at compile time.

Renaming the enum members is not just a build fix. These names become `DisplayMember`, `ValueMember` and `RowFilter` strings, and a `DataView` resolves them against the actual `DataColumn` names. A combo bound to a missing member, or a filter such as "MAKER = ''", would fail at runtime even if the enum still compiled. So every use has to follow the real column names. That covers the combo bindings, the "DllName = ''" filter used when no driver is stored, the maker filter (which keeps the doubled-quote escaping), the "= ''" and "<> ''" filters on the maker list, the `#MEMLINK` filter, and `ClearBinding`. It also covers the two places that build the delete-confirmation text from the ConnectPLC row. The port combo's value now comes from `ID`, which the port table types as `short`, so whatever reads `cbPort.SelectedValue` still needs a look.

The MDC calls have changed too. `ShowMachineGUIControl`, `GetDefaultPortInfo` and the machine-info call in `ResetMachineInfo` now take their result parameters by `ref` instead of `out`. I could keep `out` through some adapter, but the page is the only caller I am fixing here, so I will match the signatures directly. Passing by `ref` needs the variables assigned first. `modelSummary` therefore starts as "", and `macId`, `macInfo` and `macSum` start as 0 and "", and those become the values if the driver leaves them alone. The `(uint)` casts on `ExtFileID`, `NodeTypeEx` and `TagDataID` go as well, because the method probably takes these as they are stored. I will check the parameter types when I build.

The no-port branch of `ResetMachineInfo` uses `DEVICE_TYPE.UNKNOWN_ID` and `ConnectionExtend.bundle` to build a summary from empty fields. The station page gives a connection without a port model 0 with empty info and summary. The two pages should not store different defaults for the same state, so this branch will set 0, "" and "". I will note in the comment that it matches the station page.

Some callers are outside this page, and I have not checked them. Any other place that uses `TmpMachineName`, the old Maker, PLCList and PortList members, or `out` with these MDC methods will break in the same way. A full build of the solution should turn those up.

For tests, I want to pin down the following. The maker combo shows maker names, including the empty row when the list is cleared. Choosing a maker narrows the driver combo to that maker's drivers, and a maker name with a quote in it still filters. Having no stored driver leaves only entries with an empty DLL name. The port combo shows names and returns the ID. The delete confirmation lists machine names, both for marked rows and for the row under the cursor. `ResetMachineInfo` with `PortType` -1 stores model 0 and empty info and summary.